Some generated SDTs, such as SdtPWS001ATWBMVC, override only the three-argument writexml. Serializing them with ToXml does not produce their XML correctly today. They should produce the expected root element, namespace, field elements and escaped text, like other SDTs do.

Per the comment I want to pin in the test, the SDT's writexml(3) calls the base's writexml(4), and the base's writexml(4) diverts back to writexml(3) when that overload is overridden. So the two overloads keep calling each other, and ToXml never gets a usable serialization for a type that overrides only the three-argument form. The base class needs a way to tell whether it is being entered from the subclass's own writexml(3), or to carry a flag on that path, so that it does the real work instead of diverting again. The exact mechanism still needs checking in the base serializer. I should not break SDTs that override writexml(4), or those that override both.

The test builds SdtPWS001ATWBMVC, sets gxTpr_Wbempcod to 7 and a text field containing an ampersand, and calls ToXml(false, true, "TWBMVC", "SILWEB"). It checks three things: the output starts with the root element carrying the namespace followed by WBEmpCod, the ampersand is escaped as &amp;, and the root element is closed at the end.